Several library directory operations leave things half-done when they fail. A failed RootDirectory open can leave a stray temp file behind. A profile whose generic directory cannot be read stays marked as loaded. A module copy that fails can leave partial state in the target. Failures should propagate cleanly and leave the library consistent and retryable.

I'm extending the DirectoryTests to pin the failure paths down. In the first case I create a "blocked" folder that holds a subdirectory named "dir", so opening a RootDirectory at that path must throw. I also assert that no "dir.tmp" is left next to it. The migration save path currently restores the .bak in its catch without checking that the backup exists. When no backup was ever written, that MoveTo probably throws its own error and hides the real one, so I guard it with bakFile.Exists before deleting tmpFile. ProfileDirectory sets loaded = true before iterating categories. If loadGenericDirectory throws, the flag stays set and later calls silently skip loading. I'll reset loaded = false in a catch and rethrow.

For the profile test, I unload the profile and rename the generic directory's "dir" file away. LoadProfile should still return the id. GetDirectory must then throw an IOException. After I restore the file, GetDirectory has to succeed and return the generic module, which proves the flag was reset. The module copy path should throw when the destination file already exists. Release should then run in a finally so a failed CopyTo does not leak the entity. A companion test checks that a stale file makes CopyTo throw InvalidOperationException and leaves no descriptor in the target.